Our coordinate parser rejects degree/minute/second values that have no hemisphere letter, such as "51 30 15.5", unless some separator character trails the seconds. Values like "51 30 15.5 N" work. Bare coordinates without a letter should be accepted too, so such files parse instead of failing.

Right now `LatLonParser` requires one or more characters after the seconds, and those characters cannot be digits, '.', ',' or any of E, N, S, W. Only then comes the optional `pos` group. So the hemisphere letter is optional, but the separator before it is not. A value that simply ends after the seconds, like "51 30 15.5", never matches. The doc comment even admits this. The fix is to make that separator zero-or-more. I could instead wrap the separator and letter in one optional group, but `pos` is already `[ENSW]*`. Relaxing the one quantifier keeps the pattern's shape and the named groups the same.

Because the separator excludes digits, '.' and ',', the seconds group still captures the full number. A side effect is that a letter written directly after the seconds, as in "51 30 15.5N", now matches too, which seems fine. Tests should cover the bare form with no trailing character, the spaced form with a letter, and the form with the letter attached. Callers of `pos` probably already handle an empty value, but that still needs a look.